The Issue 5 tests should cover only CoreManager's texts in the selected language. The test that PlayerPrefs options survive into the next start should go, and the header should say only what the file still checks, so the stated scope stays accurate.

Right now the file has two checks. One sets the language and reads texts by id, including the "NO TEXT ID" fallback and "Novo jogo" after switching to language 1. The other, OptionsSetInOneStartAreLoadedByTheNext, writes seven misc settings through MiscSettings_SetSavedData, calls Host.Reset, starts a fresh CoreManager and expects the MiscGet values back. That second test depends on PlayerPrefs state carrying across the reset. The save-data tests are losing their equivalent check too, the one that reads BinaryFormatter files back after Host.Reset, so I am narrowing both issues away from state that lasts between starts.

I will delete that test method and reword the Issue 5 header so it no longer mentions options kept in PlayerPrefs. The language test stays exactly as it is. It needs no reset and no stored state, so it still pins down lookup by id, the fallback text for an unknown id and the change of language. Whether anything else still needs the options setter is worth a look, but this file only needs these two edits.